Setting the file name on a visible animated-image control rebuilds the animation, but nothing plays until the animation is started again by hand. Setting the frame rate before any file is assigned also runs the image load with no file. A visible control should play a newly assigned file at once, and a frame rate set early should be accepted without a load.

Today the FileName setter stores the value and calls LoadImage, which decodes the file again and builds a fresh animation. The comment says a running animation keeps its old object until StartAnimation is called again, so a control already on screen does not play the new file by itself. I will call StartAnimation right after LoadImage, but only when IsVisible is true. A hidden control should not start work that nobody sees, and it probably starts when it becomes visible. Doing this in the setter keeps LoadImage a plain builder, so callers that only want to rebuild it do not start playback as a side effect.

The FramesPerSecond setter calls LoadImage every time, even when fileName is still null, for example when the rate is set before the file. I will call LoadImage only when fileName is not null, so the new rate is stored and used later. This does not handle a rate of 0, which the comment says still throws a divide-by-zero error inside LoadImage. Tests should pin three cases: setting the file on a visible control starts the new animation, setting it on a hidden control does not, and setting the rate with no file does not call LoadImage.